The loading overlay container is hard to maintain because its private fields carry numbered placeholder names such as label1, panel1, picture1, image1, status1, string1, string2 and control1. Nothing tells a reader which string is the loading text and which is the error text, or which control is the hosted one. Even a code comment has to refer to "panel1". I'd like these fields to have names that say what they hold, with no change to the public properties or to how the control behaves. This is part of a wider readability pass over the library.

The container holds a label, a picture box and a panel that together form the loading box. It also keeps the image, the current status, the two message strings and an optional hosted control. Each of these sits in a field whose name says nothing about its role. In the LoadingText setter and in Loading() you only learn that string1 is the loading text by tracing which property writes it. The same goes for string2 and ErrorText. control1 only becomes clear once you read the hosted-control setter. The comment in Init has to mention panel1 to explain why the child controls are created before the LoadingText and LoadingImage setters run.

I'll rename each private field after what it holds: the hosted control, the loading image, the message label, the loading panel, the loading picture, the status, the loading text and the error text. All of these are private. The public properties keep their current names: LoadingText, ErrorText, LoadingImage, the hosted-control property and the completed flag. So callers and designer-serialised forms should not notice. The one risk is something reaching these fields by name through reflection. I think that is unlikely, but a project-wide search for the old names as strings is cheap, so I'll run it. The Init comment gets updated to use the new panel name.

I'm leaving int1 alone. Show(false) resets it to -1, but I can't tell its purpose from this file well enough to give it a name I'd trust. A misleading name would be worse than an opaque one.

Init sizes the picture box and the panel with `(Size)new Point(...)`. That explicit conversion yields a Size with the same width and height as the point, so writing `new Size(...)` directly is equivalent. It also reads better next to the label, which already uses `new Size(0x1c, 0x1c)`. The panel's initial 150×150 and the 0x1c values stay as they are. Naming the status field `status` while the enum type is `Status` is fine in C#. In comparisons such as `this.status != Status.Loading` the capitalised name still resolves to the type, because C# is case-sensitive and `Status` and `status` are different identifiers.

The same sweep touches other files, and the rest of the project needs to compile against them. The check-mark drawing method gets a name that says what it draws. The text-format flags local loses its numeric suffix. The drop-down panel's combo box field becomes strongly typed, so the repeated casts go away. It now reads two inner list box members under new names, which have to match wherever that list box type declares them. The skin selector's misspelled background field and its handler names are corrected. None of these should change behaviour. I'll still build everything to catch any reference I missed, including designer files.

Since this is meant to be a pure rename, tests should pin the existing behaviour:
- Loading() shows the panel with LoadingText in the label.
- Completed(false) switches the label to ErrorText and keeps the panel visible.
- Completed(true) hides the panel, and the container stays visible only when a control is hosted.
- The completed flag is true only after a successful completion.
- Escape is consumed only while loading and passes through in the Completed and Error states.
- Setting LoadingImage to null hides the picture box, and a non-null image shows it.
- The panel ends up 10 pixels larger in each dimension than the measured label size and centred in the container.